Two problems in the door map monitor. Opening a camera playback window from an event ties up the calling code: the window shows, but the method that opened it does not return normally. Filtering the event log sometimes fails or clears the grid while new events are being written into the log at the same time, and after the log is cleared the grid is bound straight to the live log table. The playback window should open without blocking, and filtering and clearing should stay reliable while events keep arriving.

After creating a wCamera_Playback, adding it to OpenCameraPlayBackWindows and calling Show(), the code calls System.Windows.Threading.Dispatcher.Run(). This starts a nested message loop on the current thread. It does not return until that dispatcher shuts down, so the rest of the handler and whatever called it stay stuck. Show() is already non-modal and the window runs on the existing dispatcher, so I drop the Run() call. If this code ever runs on a separate worker thread with its own dispatcher, that thread would need its loop started elsewhere. That needs a look, but nothing in the method suggests it.

The filter paths call dtLog.Select with sCheckedFilter or sGetSelectedDoor and copy the results into new tables. DataTable is not thread-safe for a read that overlaps a write. Events are probably appended to dtLog from another thread, and syncObject is probably the lock those writers already hold, which I should confirm. I take syncObject only around each Select call, not around the whole method. The copying and grid binding then work on the returned rows, and the writers are not held up by UI work. The CopyToDataTable calls afterwards still read those row objects, so I need to check that the writers only add rows and never edit or delete them.

In the clear path, dtLog.Rows.Clear() keeps the columns. I bind grdMonitor to dtLog.Copy().DefaultView so the grid no longer shows the live table that other code keeps mutating. Tests should cover three things. Opening playback returns control to the caller. Filtering while rows are being added concurrently neither throws nor falls back to an empty grid. After a clear, the grid shows no rows and keeps the existing columns.